Comments across the spec and catalog editor UI carry stale tracker references such as "CR: 80535", "CR 63236" and "CR: 69629". These IDs mean nothing to current readers. Strip them and keep each comment's explanatory text, so the comments read cleanly with no change in behavior.

In this file, three comments carry change-request tags. One is trailing on the empty-text check of FieldName_TB and DisplayName_TB in the can-execute logic. One prefixes the duplicate-field-name note before CheckFields. One ends the explanation above SetFieldsEnablity(false) about allowing display-property edits. The tags point to an external tracker and add noise. The same cleanup is going on in sibling files, which carry dates, WI numbers, DR and ES codes, and "VS INIT-271" tags.

I edit only the comment text. Where a comment is nothing but a tag, I delete it. Where the tag sits in a sentence, I trim it and keep the explanation, so "Disallow for duplicate field names" and the display-properties rationale stay. I touch no code, so there is nothing to test beyond the build still compiling. I check that no tag survives in the wording and that no real explanation is lost.